Shop state gets cleared too early. After buying a spin pack and closing the success popup, or closing the "not enough" popup, the game treats the shop as closed even though the spin shop, or the bottom gem shop, is still on screen. Buying potions from the hearth shop while out of potions has the same problem. The shop state should stay on as long as any shop panel remains visible underneath.

Two handlers decide when SHOP_OPEN goes false. One is a panel close handler, probably the not-enough popup. The other is the purchase-success close path. Both clear the flag only when _panelShopGem, _panelShopHearth and _panelShopOutOfPotions are all inactive. _panelShopSpin and _panelShopGemBottom are never checked. So closing a popup on top of the spin shop sets SHOP_OPEN to false while that shop is still up. The success path also has a second block: whenever the out-of-potions panel is active, it forces SHOP_OPEN to false and hides that panel. That is wrong when the player got there through the hearth shop, which is still open.

I'll add the spin and gem-bottom panels to both "nothing left open" conditions. In the out-of-potions branch, SHOP_OPEN should no longer be forced false. It should be set from whether the gem, hearth, spin or gem-bottom panel is still active, since dismissing the out-of-potions panel leaves those as the only possible parents. That assignment has to be computed while the out-of-potions panel is being dismissed, and it must not include that panel itself. Tests should cover three things. Buying a spin pack and closing success keeps SHOP_OPEN true. Hitting not-enough in the spin shop and closing it keeps it true. Out of potions, opening the hearth shop, buying and closing success hides the out-of-potions panel while SHOP_OPEN stays true.